The warehouse suite exercises warehouse behaviour but has no coverage of the transfer robot that visits and speeds up shipping. A regression in when the robot shows up, what each of its boosts does, how long a boost lasts, what the countdown displays, or whether the diamond option respects the player's balance would currently go unnoticed. I want tests that pin down the robot's arrival after the guide reaches the warehouse upgrade, the free, video and diamond boosts with their speed multipliers and durations, the countdown text and its disappearance, and that the diamond boost is refused when the player cannot afford it.

The suite already builds games through the `Progressed` helper and drives them with `game.Run` clicks and `game.Wait`. Each test ends by asserting that `Engine.Exceptions` is empty. The robot is reached the same way: clicking the `Robot` object opens a `RobotPanel` once `RobotData.Instance().IsTransferRobotReady()` is true. Its effect shows up in `WareHouse.RobotTimeScale`, in the existing `ShippingSpeed()` reading, and in the countdown widgets on `UIMain`: `transferCountDownUI`, `transferSpeedUpText` and `transferSpeedUpTimeText`. I assert against those observable pieces rather than internal timers, so the tests describe what a player sees.

The free boost comes first. Right after loading, clicking the robot must not open the panel, because it is not ready yet. After 60 seconds it is ready and the click opens the panel. Closing the panel with `closeBtn` should still grant the free boost. The robot is then no longer ready, the time scale is `Normal`, shipping runs at 2x, and the countdown shows "X2" and "01:00". I check the text partway through: after 30.5 seconds it should read "00:30". After another 31 seconds, everything should be back to `None`, 1x speed, and the countdown hidden.

The paid boosts go in a second test whose save starts with exactly 10 diamonds. The video button should close the panel and give 3x for "01:30". After that expires and the robot returns, the diamond button should take the 10 diamonds down to 0 and give 4x for "02:30". Starting with exactly the cost lets the same test cover the unaffordable case afterwards. Once the balance is 0, the diamond button on the next visit must be non-interactable. Clicking it anyway must leave the panel open and the time scale at `None`. That checks both the UI state and that nothing is applied behind it.

Timing is the delicate part. Shipping speed drops back at the boost's end, but the countdown probably steps with `WaitForSeconds(1)`, which resumes a frame late each second. Over a 150-second boost that drift adds up. So I assert the speed right after the boost time and hide the countdown only after a few extra seconds. A comment records why, so nobody "fixes" the extra wait. Waits are also sized so the robot has clearly returned before the next click: 100 seconds after a 90-second boost, and 96 more before the last visit.

The third test covers the guide gate. With `GuideId` at 5 and a lower warehouse level, the robot should not be ready even after 70 seconds. Clicking `TransferUpgradeBtn` and closing `StrengthenPanel` should advance the guide to 6. From then, the usual 60-second delay applies, and after 61 seconds the robot is ready. This pins down that arrival depends on guide progress and not only on elapsed time.

Only the test file changes. The tests rely on the `Progressed` overload that takes a save-mutating callback and on the panel and button names used in the click paths. Those probably exist already, but I will confirm them when running the suite. If any countdown string or multiplier differs from these expectations, that is a real behavioural question to settle, not something to loosen in the assertions.